Theme-type checks are spread across several spellings: ot_Node/ot_Arc/ot_Poly, cOOCTheme.OOCThemeType, OOCEnumGeomType and cOOCTheme.ThemeTypes. They name the same three kinds of theme. Point hit-testing should branch on the single shared theme-type enum so that node, arc and polygon themes are handled consistently everywhere.

Right now the hit-test in this file selects on Theme.Type against the bare constants ot_Node, ot_Arc and ot_Poly. It then filters tArr: nodes and arcs keep every geometry that passes the exact test (PointOnArc for arcs). Polygons keep only the smallest-area containing polygon. Elsewhere in the project the same kind of switch is moving to OOCThemeTypes.Node, Arc and Polygon. The clip/erase code, the geometry base class, and the attribute/vertex update path all use that enum. If this file stays on the old constants, it keeps depending on names the rest of the code no longer uses.

I'll swap the three Case labels for OOCThemeTypes.Node, .Arc and .Polygon and leave each branch body untouched. This is a rename, so behaviour should not change. It depends on each new member holding the value Theme.Type actually stores for that theme kind. I still need to check that mapping, and in particular whether OOCThemeTypes.Polygon and the old ot_Poly hold the same value. A test should run a point query on a node, an arc and a nested-polygon theme, and confirm the polygon case returns only the innermost polygon.